Several things in the main form go wrong around opening files. If the user starts opening another project and cancels the file dialog, the open project is left with no active ladder, and later actions that rely on it fail. Opening a configuration file leaves the modules tree, the I/O counts, the memory-type list and the property grid showing stale data. Ladders loaded from routine files during an open or import do not respond to forcing variables. After a project opens, the copy selector is left without a selection. The open project should stay fully usable and the UI should match what was loaded.

Before another project is opened, the code sets Grid to Nothing and finalizes every ladder tab, and then shows the file dialog. The comment there admits this happens even when the user cancels. In the cancel path, tabs can still exist while Grid is Nothing, so any caller that uses Grid directly fails afterwards. The loading routine ends after formStatus.Fechar without restoring anything. The natural place for the fix is the end of that routine. I could restore state in each caller instead, or move the clearing to after the dialog returns OK, but the clearing happens before the dialog for a reason I don't want to disturb. One check at the end covers every caller: if Grid is still Nothing and tabPrograma has pages, take the control on the selected tab and call Selecionar on it. When a project did load, Grid has already been set from the first tab, so this check does nothing. When no tab exists, Grid stays Nothing, as before. I will update the comment at the clearing site to say the open routine takes the state back.

The handler for opening a configuration file only calls AbreConfiguracao, expands trvConfig and selects the root node. Nothing else is rebuilt, so the modules tree, the I/O counts and lstTiposDeTag still describe the previous configuration. The property grid also keeps the previously selected object. I will call AtualizaModulosTreeView, ContabilizaIO and Carrega_List_Tipos_de_Memoria with the new Config. After the root node is selected, I will push that node's text and tag into SelecionaObjetoPropertyGrid. The order matters because the property grid call reads the root node after it has been selected.

In both places where a routine file is read into a new tab and added under TreeView1, the new Ladder never has its ForcarVariavel event connected to ForcarVar. Forcing a variable from that ladder therefore does nothing. The new tab is the last one in tabPrograma, so right after the node is added I can take that tab's first control and add the handler. Other places that create ladders probably wire this up already, but that still needs a check so no event ends up with two handlers. After a project finishes loading, I will also set cmbCopiar.SelectedIndex to 0 so the copy selector starts in a defined state. That assumes the combo always has at least one item, which is worth confirming.

Some related fixes go in alongside these. ExibirNovaLinha will compute the next address from Variaveis rather than from the row count. The tree node that was clicked becomes the selected node before the menu logic runs. Spaces are stripped from renamed routines. A failed or cancelled save no longer clears Projeto.Nome and Projeto.Local. Saved diagrams are loaded through AbrirDiagramaSalvo.

Tests should cover several points. Cancelling the open dialog with a project loaded must leave Grid set to the selected tab's ladder, and an action that uses Grid must still work. Cancelling with no tabs open must leave Grid as Nothing without an error. Loading a .cfg must update the modules tree, the I/O counts, the memory-type list and the property grid. Forcing a variable from an imported routine must reach ForcarVar exactly once. After a project opens, cmbCopiar must be at index 0.